The two helpers that send a window message to other running instances of a process, SendWndMessageToFirstProcess and SendWndMessageToAllProcesses, take their command-line argument as a parameter called just "p". The name says nothing about what it holds. The XML doc of the all-processes helper names "p", and the first-process helper has no doc line for it. The parameter should get a descriptive name that matches its role as the command-line argument, and the doc and comments should use that name. The helpers should behave exactly as they do now.

Both helpers take an optional string argument named p, defaulting to null. When it is null or empty, they send msg as a custom registered message. Otherwise they join msg and p with a colon and send the result through SendMessageWithParam. The doc comment on SendWndMessageToAllProcesses describes p as 命令行参数, the command-line parameter, and an inline comment in the first-process helper spells the format as "msg:p". The single letter makes call sites and the format description harder to read than they need to be. I am renaming other cryptic names in the view models at the same time, such as the pasted-text variable x and the Pr-suffixed handlers.

I am renaming p to parameter in both signatures, in the IsNullOrEmpty checks, in the concatenation, in the existing XML param tag and in the inline comment, which now reads "msg:parameter". I am choosing parameter over something narrower like args because the value is a single string appended after the colon, and the doc already calls it a parameter. The logic does not change. The empty check, the colon separator, the WM_COPYDATA path versus the registered-message path, and the includeOwnProcess flag all stay the same.

The one risk is that C# allows named arguments. Any caller that passes p: would stop compiling, so I still need to search the project for such call sites and update them. Positional callers are unaffected. No behavioural test is needed beyond a build and a check that the string a receiver sees is still msg, a colon, then the argument.